Trading companies today can only be shown under their definition's name, or under their GUID when no definition exists. Players cannot rename their companies. The UI and AI also have no simple way to read how much dust and science a company earns, or to find which trading route belongs to a given subsidiary structure. A player-given name should take precedence over the default. Per-resource income should be readable directly, and routes should be findable from a subsidiary. That way panels can show these figures and work with a company's routes without repeating the lookups.

Right now the Name property on TradingCompany is get-only. It returns the definition's name, or the GUID string when TradingCompanyDefinition is null. There is nowhere to keep a custom name. I'm adding a private userName field and a setter. The getter returns userName when it is non-empty and otherwise falls back to the old behaviour. Because I use string.IsNullOrEmpty, setting null or an empty string clears the custom name and brings back the default. That is the behaviour I want for a "reset name" action. I still need to check whether userName has to be serialized and synchronized through an order. If it doesn't, renames would probably not survive a save/load or reach other clients.

For income, ResourceIncome already holds the items. I'm adding one private GetIncome that sums every entry whose ResourceDefinitionName matches. DustIncome and ScienceIncome are thin wrappers over it, using EmpireMoney and EmpireResearch. The helper sums rather than returning the first match, so duplicate entries for the same resource are counted together. When nothing matches, the result is 0.

GetTradingRouteBySubsidiaryGUID walks EnumerableTradingRoutes and returns the first route whose subsidiary structure is non-null and has a matching GUID. It returns null if none matches, and routes without a subsidiary are skipped safely. Tests should cover these points:
- a set name overrides the default, and an empty name reverts to it;
- income sums only the requested resource;
- the lookup finds both own and external routes and returns null for an unknown GUID.